The shadow effect models for inner, outer and preset shadows now use short field names (for example, blur radius, distance and direction on the inner shadow model are stored as p, q and r). The readers that fill these models already use the new names. The DrawingML effect writer still refers to the old descriptive names, so the project no longer builds and shadows cannot be saved. The writer should emit the same innerShdw, outerShdw and prstShdw markup as before, with the same attributes, defaults and colour child, using the current model fields.

The writer serializes an effect list. When effects.l is set, it writes an innerShdw element. WritePresetShadow writes prstShdw and WriteOuterShadow writes outerShdw. Each one writes dist and dir through WriteLong with a default of 0 (the inner and outer shadows also write blurRad), then calls WriteColor with the five colour slots. The outer shadow also writes sx and sy when the scale values are present, with 100000 as the default, plus kx and ky. It writes algn only when the alignment differs from RectAlignment.b, and rotWithShape="0" when the shape does not rotate. All of these read fields such as BlurRadius, Distance, ScRgbClr and ScaleX, which the model classes no longer declare. The readers for both drawing and chart XML already assign to the new short names, so the writer is the part left behind.

The fix is to point every access at the renamed field and keep the output unchanged. I will not bring back the old names as properties or aliases on the models. The readers have already moved over, and a second set of names would leave two ways to reach the same data. So the change is purely mechanical. No attribute name, default value or condition changes.

The risky part is that the same letter means different things in different classes. On InnerShadowModel, j through n are the colour slots (scRgb, sRgb, hsl, sys, scheme) and p, q, r are blur, distance and direction. On OuterShadowModel, p through t are the colours, u is the preset colour, v, w, x are blur, distance and direction, y and z are the scales, aa and ab the skews, ac the alignment and ad rotate-with-shape. For PresetShadowModel I map p to the preset, q and r to distance and direction, and j through n to the colours. I still need to confirm that against its declaration, since I'm relying on the readers and the other shadow models for the pattern. The compiler catches some mistakes, such as passing an RgbColor where a long is expected. It will not catch a swap between two long fields (blur and distance), two int fields (direction and a skew), or the two PercentageValue scales. Those I have to check by eye against the documented field comments.

The prstClr slot (o on the inner model, u on the outer) is read but not passed to WriteColor, just as before. I am not changing what gets written, only the names used to get it. The effects container accessors (effects.l, effects.m) keep their current names. Other places that touch these shadow models, such as renderers, cloners or comparers, probably need the same renaming. I will search the solution for the old member names until it builds cleanly.

A test should round-trip each shadow kind with a distinct value in every numeric attribute: different blur, distance, direction, scales and skews. That way a swapped field shows up as a changed attribute. It should also cover the defaults: a 0 distance omits dist, a 100000 scale omits sx, algn is omitted for the default alignment, and rotWithShape is written only when false. It should check that each of the five colour kinds comes back as the same child element.